The report item printing has several faults. When every item in the report item data source is marked deleted, the report behaves as if there were nothing to print, even though that set is not empty. The current-content subreport is built with the template section meant for the former version, so its involved-parties area comes out wrong. Building the status legend fails when a child item has no status assigned. Building status fonts also leaves intermediate font objects undisposed. These should be fixed so reports print correctly and do not fail or leak GDI resources.

Four separate problems sit in this printing class. First, the check on _reportItemDataSource asks whether any item is not deleted before sorting by ItemSortingForReport and going on. A data source made up only of deleted items is therefore treated like an empty one. I want the check to depend only on whether the collection has any items at all, with Any() and no predicate. Deleted items are probably filtered or marked further down. I still need to look at what the later code does with deleted entries, so I know this does not bring back output that should stay hidden.

Second, when PrintOnlyItemShort is off, the current-content SubReport_ReportItem is built with the TemplateReportItem for CurrentContent. Its involved-template, however, is looked up by FormerVersionContent. That is clearly a copy-paste slip. The lookup should use CurrentContent so both template parts match the subreport type. It is a one-token fix, and I should check that the former-version branch nearby still uses FormerVersionContent.

Third, the status legend gathers ItemStatus from ChildReportItems and applies DistinctBy on ItemStatusID. Children without an assigned status have a null ItemStatus. The DistinctBy key selector would then dereference null, and a null status would end up in the set and break the font code later. I want to filter those children out on a null ItemStatusID before selecting. This is simpler than guarding inside the selector or removing nulls from the set afterwards.

Fourth, each bold, italic or underline flag replaces lFont with a new Font built from the previous one, and the old instance is never disposed. Wrapping the previous font in a using while creating the replacement keeps the same XOR style logic and releases each intermediate font. The final font goes to lxrControlStyle.Font and must stay alive. I should not dispose it. Tests should cover: a source with only deleted items still prints; the current-content subreport gets the CurrentContent involved-template; a child with no status no longer throws and adds no legend entry; and a status with all three flags set produces a font with bold, italic and underline.